Several handlers in the main form carry throwaway locals that only copy a value into another local, for example a dialog result copied twice, an application status copied twice, and menu items pulled into temporaries just to hide them. Opaque names such as num and app_Status2 make the closing logic and the transceiver group toggle hard to follow and easy to misread. I want these spots read cleanly, with meaningful names and no redundant copies, while the behaviour stays exactly the same: the same dialog check, the same close-time status handling and the same checkbox updates.

Right now the login path creates frmUser, stores the ShowDialog result in dialogResult, copies it into dialogResult2, and only then compares it with DialogResult.OK to decide whether to close the form. The load code gets TRXLocalCommandToolStripMenuItem, TRX50DumpEEPROMToolStripMenuItem and BSCommandToolStripMenuItem into locals with near-identical names and sets Visible to false on each. Main_FormClosing reads Common.mStatus into app_Status, copies it to app_Status2, later reassigns app_Status2 from Common.mStatus, and branches on FAT_RUNNING, IRLT_RUNNING and TRXLEDTOGGLE_RUNNING. The group-toggle handler late-binds the sender's Name, converts it to an integer called num, and uses num * 8 + i to index cbTrx.

None of this is wrong. The problem is noise. Each dropped intermediate is assigned once and read once, so it adds nothing, and names like app_Status2 and num hide what the values mean. The plan is to inline the pure copies and rename the locals that carry meaning. The dialog result goes straight into the comparison. The menu items get Visible set through this directly. In the closing handler one local named status remains. I keep a local there, and I keep the re-read of Common.mStatus before the inner branches, because the status is read twice on purpose: once to decide whether to cancel, and again after the timer has started and the status bar text is set. Collapsing those into one read would quietly change which status value the inner branches see, so I keep both reads and only drop the redundant alias.

In the toggle handler I name the integer groupIndex, since the existing comment and the arithmetic both show it picks a block of eight transceivers. I fold the LateGet call into the conversion. It still runs exactly once, before the loop, so evaluation order and the number of late-bound calls do not change. I leave the Checked lookup inside the loop as it is. It is evaluated per enabled box today, and hoisting it is a separate decision that belongs outside a rename pass.

Edge cases to keep intact: the checked arithmetic on the index stays, so an out-of-range group name still throws as before. A non-numeric Name still fails in Conversions.ToInteger at the same point. The Enabled guard still skips disabled transceivers. Inside the closing handler the comments about only FAT, IRLT and LED toggle getting explicit stops stay accurate. The edit stays within these method bodies and touches no signatures, so callers are unaffected.

A test, or at least a manual check, should pin down four things. Cancelling the user dialog closes the form. Closing while READY exits immediately. Closing while TRXLEDTOGGLE_RUNNING cancels the close and calls modLED.StopLEDtoggleTRX. Toggling a group control named "1" updates exactly indices 8 to 15, leaving disabled boxes alone. The three menu items should also still start hidden.